The analytics constants mix event names, parameter keys and purchase-category values under bare names like ITEM_ID and SWITCH_TROOP_VARIATION. A reader can't tell what kind of value each one is. Call sites such as the troop-variant switch should make clear what role each constant plays.

When a troop variant is switched, SwitchTroopVariantCommand records the audit change and then tracks an analytics event. The event name comes from Analytics.SWITCH_TROOP_VARIATION, and the variant id is stored under the key Analytics.ITEM_ID. Neither name says whether it is an event or a parameter key. Elsewhere the same naming lets a constant like PAY_TO_SKIP_PRODUCTION_QUEUE serve as both an event name and a purchase-category value. That ambiguity is why I'm renaming the constants by role and not adding comments at each use.

I'm changing this call site to SWITCH_TROOP_VARIATION_EVENT and ITEM_ID_PARAM. The order stays the same: audit first, analytics next, local switch last. Every other command that uses these constants has to switch over together, or the build breaks. That includes the building-variant comment that points at the troop event constant. Probably the string values stay the same, so dashboards keep working. A test should pin the tracked event name and the item-id key value.